The SslProtocolType values in the sequence-side DeviceCommunicationSetting are not carried correctly into the MessageScanBrowser 3.6 device communication setting, because the source and target types do not line up. Send and receive settings should convert cleanly and keep the chosen protocol.

Today the converter relies on CopyTo for most of the setting. It then handles SslProtocolType separately, assigning input.SendSetting.SslProtocolType and input.ReceiveSetting.SslProtocolType straight onto the output, and only when the input setting is not null. The input is probably the SequenceScanLibrary IF enum and the output is the enum in MessageScanBrowser3_6Library.IF.DeviceCommunicationSettingNS. Those are distinct types, so a plain assignment does not work.

I'll use an explicit cast to the fully qualified 3.6 SslProtocolType. The full name avoids clashes with the namespaces the sibling converters import. A per-member switch would also work, but a cast is enough if the two enums share underlying values. I still need to check that each member matches numerically, because a mismatch would map values silently. The null checks stay as they are, and output.SendSetting and output.ReceiveSetting are still assumed to exist after CopyTo. The V1_0, V4_0, V4_1, V4_5, V4_8 and V4_10 converters get the same cast and now point at the 3.6 library types. A test should round-trip every SslProtocolType value for both send and receive, and confirm that a null ReceiveSetting is skipped.